The static registry of spawned particle effects in ParticleEffect is named just `d`. It is a public static field, so anyone reading a call site or poking at it from another class sees a single letter with no hint that it maps a CharController and a prefab tag to the ParticleEffect instance created for that pair. Please give it a descriptive name so the code that looks up, creates and disables effects reads clearly. Behaviour must not change: effects should still be created once per character and tag, reused afterwards, and force-disabled the same way.

The class keeps one public static TwoKeyDictionary keyed by CharController and then by a string prefab tag, holding the ParticleEffect component of the instantiated effect object. The toggle method checks whether the pair already exists, instantiates and registers the object if not, then activates it, optionally moves it to the character's local position, flips emission on each ParticleSystem in listOfEffects and sets timeToFinish to 0.2f. EffectForceDisable checks the same pair and calls Invoke("ForceDisable", timer) on the stored instance. Every one of those steps goes through the field `d`, and the name says nothing about what it stores.

I'm renaming it to dictOfEffects. It says the field is a dictionary of effects, which is enough given the generic type already spells out the keys. A more elaborate option would be to make the field private and add accessor methods. That would change the public surface, though, and it's more than the request needs. Because the field is public, other scripts may reference `ParticleEffect.d` directly. The change only touches this file, so I still need to search the project for any external use before I consider this done. The compiler will flag any I miss.

The rename has to hit every use: the ContainsKey checks, the Add of a new inner Dictionary, the Add of the component, the SetActiveSafe call, the localPosition assignment, the foreach over listOfEffects, the timeToFinish assignment, and both the guard and the Invoke in EffectForceDisable. I'm leaving the string "ForceDisable" alone. It names a method, not the field, and the comment beside it already warns that renaming that method would break the delayed call silently, so I keep the method name exactly as it is. Unity serialization shouldn't be affected, since static fields aren't serialized.

There is no logic to test beyond what already exists. A quick check is enough: toggle an effect twice for the same character and tag and confirm only one instance is created and reused. Then call EffectForceDisable with an unknown tag and confirm it returns quietly, and with a known tag and confirm ForceDisable still runs after the timer.